The import-mail flow in the WinUI window is hard to read because its local variables have misleading names. The folder picker is called `folder` and the file picker is called `picked`. The mailbox combo box is called `digits`, and the list of selectable folders is called `total`. The keyword-loading call in the main window uses `by` and `cc`. Someone reading this code has to work out what each name really holds. The task is to rename these locals so each name says what it holds. Behaviour must not change.

The import handler picks a source path first. For the maildir format it builds a FolderPicker, gives it the window handle through InitializeWithWindow, adds the "*" filter and reads the picked folder's Path. For the other formats it builds a FileOpenPicker with the format's extension plus "*" and reads the picked file's Path. It then builds a ComboBox listing the selectable mailboxes, preselects the Inbox and shows a dialog. After the dialog it reads the selected item's Tag as the target path and passes it on to RunImportAsync.

None of this is broken, but the names mislead. `folder` holds a picker, not a folder. `picked` holds a picker that has not picked anything yet. `picked_folder` uses snake_case, which is out of step with the rest of the C#. `digits` is the mailbox combo box and has nothing to do with digits. `total` is a filtered list, not a count. In the main window, `by` and `cc` read like mail header fields, but they are the account and the mailbox being passed to LoadKeywordsAsync. With names like these it is too easy to misread the code, especially the part that depends on the combo box and the filtered list staying in step.

I will rename them to `folderPicker`, `pickedFolder`, `filePicker`, `intoBox`, `selectable`, `owner` and `mailbox`. `intoBox` matches the "Into which mailbox" header. `selectable` matches the Selectable filter it is built from. `owner` and `mailbox` line up with how the import code already uses `owner` for the account. I am only renaming, not reworking. For example, I could compute the Inbox index from the combo box items themselves instead of filtering `folders` a second time. But the comment already explains why the two filters match, and mixing a rework into a rename makes the change harder to review.

One thing needs care. `folders` stays as it is, and it is a separate variable from the old `folder` picker. Renaming the picker to `folderPicker` removes that near-collision. Every use of each local has to be renamed together: the Initialize call, the FileTypeFilter additions, the Items.Add loop, the Count check, SelectedIndex, the content.Children.Add call and the SelectedItem read after the dialog. In the pattern matches, `owner` and `mailbox` are new locals scoped to the block that encloses that if-statement. I should check that neither name is already declared in the enclosing method, or the code will not compile.

The edge cases have to behave exactly as before. Cancelling either picker still returns early. A combo box with no items still warns "This account has no mailbox to import into yet." and returns. When there is no Inbox, FindIndex still gives -1 and Math.Max still clamps it to the first mailbox. An empty or missing Tag still returns before the import runs.

Since behaviour should not change, the build is the main check. Beyond that, a test or a quick manual run should confirm that the dialog preselects the Inbox, or the first selectable mailbox when there is none. It should also confirm that the chosen mailbox's path reaches RunImportAsync along with the picked path and the upload flag. Opening the label menu on a mailbox whose keywords are not loaded yet should still show the "Reading this mailbox's labels…" item and start the load.